The sortation code reads tray minimums (MinPieces, MinWeight, MinPercent) and the FLAT_TRAY container's Height, Width and Length through the RsGetInteger and RsGetSingle helpers. Meanwhile, the tray type name beside them already goes through the ADODB field helpers. These reads should work the same way as that neighbour, with the same default of 0, so the code reads fields one consistent way.

Today the tray-type block reads MinPieces and MinWeight with RsGetInteger, MinPercent with RsGetSingle, and the tray name with FVSADODB. The FLAT_TRAY lookup fills flatTraySPI, flatTrayMailPieceHeight and flatTrayMailPieceLength from Height, Width and Length through RsGetSingle. Both recordsets come from db.OpenRecordSet, and the name read already uses the FV…ADODB family, so I'll move the numeric reads onto FVIADODB for the integers and FVSingleADODB for the singles. Each keeps its default of 0. I'd rather match the helper already used in the same block than keep two conventions. Other RsGet callers may remain elsewhere, and I still need to look for them before deciding whether the old helpers can go.

I'll check that FVIADODB and FVSingleADODB treat a Null field the way the old helpers did, returning the default. I'll also check that FVIADODB's return type fits MinPieces and MinWeight without narrowing under Option Strict Off. A test should open a table through DBADO, like the new RecordsetTests, with one row holding values and one holding Nulls. It should confirm the values come back and the Nulls come back as 0.